Loading vacation requests fails silently. When the query breaks, the repository logs the error and hands back an empty list. Callers then report "no requests" when the real situation is "couldn't load". Failures should reach the caller so they can respond properly instead of showing misleading empty data.

Three query methods in the vacations repository each wrap their work in a try/catch. The catch logs "Error al obtener todas las solicitudes de vacaciones." through _loggingService and returns Enumerable.Empty<VacationRequestDTO>(). As a result, a broken connection or a failing query looks exactly like an employee with no vacation requests. The same pattern is being cleaned up in SecurityTokenRepository.GetByTokenAsync, which returned null for both "missing" and "failed".

I'll keep the logging and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a custom type or returning a result object would mean a wider redesign. Each caller of these three methods still needs checking, because some probably relied on the empty sequence and now must handle the exception or let it reach a global handler. A test should make the data access fail and assert two things: the exception propagates and the error is logged. A second test should confirm that a normal query with no matching rows still returns an empty collection.